The level editor trace code carries dead and redundant steps. A file path is built and then thrown away, and a stack is allocated only to be overwritten. These make the code harder to read. The behaviour should stay the same while the clutter goes.

In WriteFile, pathFile is first built under streamingAssetsPath plus "/LevelsData/", and the next statement overwrites it with persistentDataPath. The first value is never used. The persistentDataPath value is the one that matters, because streaming assets are not writable on Android. So I'll declare pathFile once with the persistentDataPath value and keep a short comment saying why. The write path stays exactly the same. File.WriteAllLines still replaces any existing file with the single value.

In the stack helper, result is allocated as a new empty Stack, then reassigned to stackInverted and returned. The allocation is wasted, so returning stackInverted directly gives the same object to callers. Copying the original stack through its constructor still reverses the order, which the trace-building relies on, and I leave that untouched. In another file, SetPointsWithLookAt, origin goes out and obj is turned directly, and TransformEditorFigure's unused dChangePos goes too. A test should confirm that the data file lands at the same persistentDataPath location and that the returned stack's order is unchanged.